The camera test for background, fader, light and camera setters now runs against a scene where MPB_Control already has its own background fader. That fader interferes with the test's Views/F fader, so the result is not what the setters produce. The test should check only the setters it adds itself, so that it is reliable again.

SettersSetTheBackgroundFadeLightAndCamera starts the app in-process. It then adds a CoreCameraBackgroundSetter on Views/B, a CoreCameraBackgroundFader on Views/F with blue at 0.5, and a light setter on Views/L. Then it checks what the camera ends up with. The scene now carries the real app's MPB_Control, and that includes a CoreCameraBackgroundFader at MPB_Control/backgroundFader. With two faders active, the fade the camera shows probably mixes in the app's own fader, or it depends on which fader updates last. The assertions about the fade are then not repeatable.

I will turn off the app's fader through the existing command language with "call MPB_Control/backgroundFader CoreCameraBackgroundFader set_enabled false", before any of the test's components are added. I do not remove it, because the rest of the scene stays as the app builds it. The new app tests cover that scene separately. The expected colours and fade values in this test stay the same. I still need to confirm that "call" can reach set_enabled on that path.